The byte-formatting helper and the handshake-polling loop in the main window use awkward local names, `postfixL` and `ifaceTyped`, that make the code harder to read. I want clearer names that say what each value is. Behaviour and output must not change.

The polling loop takes the configuration result from `configTask.Result` into a local called `ifaceTyped`, then walks its `Peers` to sum totals and track the newest handshake. The "Typed" suffix adds nothing, because the declared type `Tunnel.Driver.Adapter.Interface` already sits beside it, so `iface` is enough. In the size formatter, the loop variable `postfixL` holds each unit label from "B" to "TiB" and is copied into `postFix`. The trailing "L" is unclear and reads almost the same as the outer variable, so I'm renaming it to `unit`, which says what it is and keeps it apart from `postFix`.

This is a rename only. I'm changing local identifiers inside the two methods and leaving types, strings and control flow alone. The division-by-1024 logic and the break condition `dLen < 1024M` stay as they are. I still need to check that nothing else in those scopes uses `iface` or `unit` already, so the new names don't clash. Tests, if there are any, should still pass: for example, 1,572,864 bytes should still format as "1.5 MiB".